The time parameter setter has two bugs. If a value fails to parse or is out of range, entering the same text again is silently ignored instead of being retried. Some decimal second inputs also come out one millisecond short. Rejected input should be retried, and parsed milliseconds should match exactly what was typed.

The setter stores `lastSaved = value` before calling `SetValue(this.ConvertToUlong(value))`. When `ConvertToUlong` throws a `FormatException` or `IndexOutOfRangeException`, or `SetValue` throws its range exception, the cache already holds the rejected text. The next assignment of that same text hits the early return, so nothing is written and no error appears. I'll move the cache update to after `SetValue` succeeds and keep `ProjectChanged` last, so a failed write changes neither the cache nor the event.

In `ConvertToUlong`, the seconds string is parsed as a `double`, multiplied by 1000 and truncated by the cast. Many decimal fractions have no exact binary form, so a product that should be a whole number of milliseconds can fall just below it, and the cast drops a millisecond. Rounding would change the documented truncation of "1.2345" to 1234. Parsing as `decimal` keeps the value exact and keeps truncation intended. `NumberStyles.AllowDecimalPoint` and the separator replacement stay as they are. Very large inputs behave differently with `decimal`: `decimal.Parse` and the cast to `ulong` can throw `OverflowException`. I still need to check whether callers handle that exception, since the setter's comment lists only the other exceptions.

Tests should cover three things. An invalid value should throw, and setting it again should throw again rather than return silently. A value such as "1.001" should give 1001 ms. "1.2345" should still give 1234.